The method that supplies the next ID for rows in SINCRONIZACAOMOOVIN is named as if it counted rows, and its local variables follow suit. It actually returns the highest existing ID. The misleading name invites someone to "fix" the query into a COUNT, which would break ID generation once rows are deleted. The name should say what the method really returns.

GetRowCount runs "SELECT COALESCE(MAX(ID), 0) FROM SINCRONIZACAOMOOVIN", reads the single value into a variable called count, and returns it. The insert path then binds count + 1 as the new row's id. So the value is the current maximum ID, or 0 for an empty table, not a row count. With gaps from deleted rows, a real count would hand out IDs that already exist. The behaviour is right; only the naming is wrong. I'll rename the method to GetLastId and the locals to lastId, leaving the query, the Convert.ToInt64 parse and the +1 untouched. I'm not changing the query to COUNT, and I'm not moving ID generation into a sequence here. This is a naming cleanup, like the isPhysics → isIndividual and alt → colorAttribute renames going in alongside it.

The process parameter stays in the signature even though the query doesn't appear to use it. Every caller of GetRowCount still needs a look so nothing breaks at compile time. A test should pin down that GetLastId returns 0 on an empty table, and that it returns the maximum ID, not the row count, when the IDs have gaps.